The device forms code still refers to types through old namespaces: DeviceCollection under Collections, and ProgressedEventArgs under Devices.Interfaces. These types are now reached through DALDATOR.Devices. The form should reference them there, so it compiles and its override still matches the base class.

Right now the constructor takes a Collections.DeviceCollection. UpdatePresentation overrides its base using Devices.Interfaces.ProgressedEventArgs, and the same type appears again in the DirectCast inside the Invoke marshalling lambda. The base DeviceProgressBar is being moved so that UpdatePresentation takes DALDATOR.Devices.ProgressedEventArgs. The sibling classes move Py, RaiseEventArgs and the file-load args into DALDATOR.Devices in the same way. If this override keeps the old type, its signature no longer matches and Overrides fails. I use the fully qualified DALDATOR.Devices names rather than relative ones, because inside Namespace DALDATOR.Devices.Forms a bare "Devices." or "Collections." can resolve to the wrong place.

The Invoke path blocks the caller and passes e as Object. The cast inside the lambda has to name the same type as the parameter, or the recursive call will not bind. Nothing else in the method body changes. It is still worth checking that the other users of DeviceCollection in this project are updated. A build of the forms project is the real test. A small check could also confirm that a progress event raised off the UI thread still updates Value through the Invoke path.